The SQL Server connection string, password included, is hard-coded in the test helper and in the schedules code. It should be read from a single configurable setting, so that credentials are kept out of the source and the target server can be changed without editing code.

Right now the static Sql helper in the Servidores test class builds its SqlDataAdapter from a literal connection string. The schedules code in GreekBusiness.Horarios carries the same literal in its sConexion field. Changing the server or the credentials means editing both places by hand. I'll have both read the environment variable GREEK_CONEXION. A config file would also work, but an environment variable needs no new file and is easy to set on a developer machine or a build server.

The edge case is a variable that was never set. GetEnvironmentVariable then returns null, and SqlDataAdapter would fail only when it tries to use it. For the tests I'll set GREEK_CONEXION in the Servidores constructor, before the local SQL server starts on 1433, so the helper and any production code running in that process find the value. Other code that opens connections with a literal string still needs a look. A test should confirm that the test queries and the Horarios code both reach DB_GREEK through the variable.